The espionage monitor on the rally panel does not treat the player's own outgoing spy flight to the panel's target as spying in progress. Once the player sends a general espionage flight from their home planet toward the target, the panel should show that spying is underway. At the moment it only recognises such a flight when it is in the stopped state, so while the spies are still travelling the panel says nothing is happening. That misleads the player and may invite duplicate launches.

The monitor's flight filter accepts a flight only if its mission is GeneralEspionage, its HomePlanetId matches the current user's home planet, its TargetPlanetId matches `_target.Id`, and its status is `FlightStatusType.Stop`, as the comment beside that check says. The monitor's own flight-created path, `OnFlightCreated`, therefore ignores the flight the player has just sent, because a freshly launched flight is on its way out rather than stopped. The status condition is the cause. The other three conditions are correct and stay as they are.

One option is to accept both Stop and ToTarget. The intent, though, is that an outgoing flight is what counts as active espionage, so I replace the Stop check with a ToTarget check and update the comment to match. A flight that is stopped then no longer counts through this filter. Whether other states such as a return leg should clear the flag probably depends on other handlers in the monitor, and that still needs a look.

The test should go through the real path. It builds a client with TestTimelines, sets `_target` to the galaxy entity for Target by reflection, invokes the non-public `OnFlightCreated` with a minimal IFlight stub, and asserts SpyingInProgress. The stub uses GeneralEspionage, the user's home planet, the target id and ToTarget status, with trivial values for the other members. Because the test sets GameClient.Instance, a finally block resets it to null so it does not leak into other tests. The test also needs the Flights namespace import for IFlight.